The main window's Tools menu is empty. A user has no way to reach the color-adjust filters (contrast, saturation, brightness, hue) or the fog settings from the main window, even though both dialogs exist. Tools should list two entries, "Color Adjust Filters..." and "Adjust Fog...". Each should open its dialog on the main window's document and view. Fog should open as a window owned by the main window, so its edits apply to that document and Cancel can restore the fog that was there when it opened.

Today the designer code for the main window creates ToolsMenu with only a name and the "&Tools" text. It has no drop-down items, so there is no route from the menu bar to the contrast or fog dialogs. The ContrastTests build a GBContrast directly from the main window's qDoc and qView. The FogTests open GBFogWin by clicking an item named "FogMenuItem" under the third menu-strip item and then take it from OwnedForms[0]. So the missing piece is the menu wiring, plus the handlers that open the dialogs.

In the designer file I add two ToolStripMenuItem fields, ContrastMenuItem and FogMenuItem. I instantiate them next to ToolsMenu, add them to its DropDownItems in that order, and give them the texts "&Color Adjust Filters..." and "Adjust &Fog...". Each Click is hooked to ContrastMenuItem_Click or FogMenuItem_Click. The names matter because the fog test looks the item up by "FogMenuItem". The alternative, adding the items at runtime from the form's constructor, would split the menu definition across two places, so I keep everything in the designer code.

The handlers live in the code-behind. FogMenuItem_Click has to use Show(this), because GBFogWin_Load casts Owner to GBMainWnd to get its document; a plain Show() would leave Owner null and fail. ContrastMenuItem_Click constructs GBContrast from (QDocumentBase*)qDoc and qView. Whether it is shown modally or modelessly still needs a decision.

Tests should pin three things. The fog item, when clicked, yields an owned GBFogWin that loads the document's fog without writing back. Fit applies minZ and maxZ with a single redraw. The contrast dialog loads the view's filters with one redraw.